The end-to-end inspection test never checks that a numeric checklist answer is judged against its norm. It enters 6 for "Druk", which passes the ≥ 5 rule, so nothing verifies that a value below the norm is saved and rejected. The checklist row for Druk also now shows its default answer in front of the name, so the test should select it by that full label. Wanted: the test replaces the default with a failing value and confirms the stored answer and its rejected status.

Right now the scenario rejects "Verzegeling intact", picks "Geen", saves, then taps "Druk" and types 6. Since 6 already meets Druk's ≥ 5 norm, the rejection path for numeric answers never runs. The later database checks cover the overall result status (20), the Verzegeling answer "Afkeur", the count of six checklist rows and the replaced parts. None of them looks at Druk's stored answer or its own status. So a regression in how numeric answers are scored against their threshold would pass unnoticed.

I'll tap "5 | Druk" instead of "Druk". That matches the row as it now appears, with its default answer first, so the tap lands on the intended item rather than depending on a looser text match. Then I'll type 4 in place of 6 so the value falls under the norm. For the check I'll read Antwoord and StatusId for the Druk row of this resultaat, joined with a pipe into a single scalar, and expect "4|20". One query then pins both things: the typed value replaced the default, and the answer was rejected. A short comment will state the intent, because the numbers alone don't explain it.

The six-row count, the overall status 20 and the other assertions stay as they are. The overall 20 is already caused by the Verzegeling rejection, so it can't prove anything about Druk, which is why the per-row check is needed. A related test elsewhere will separately pin whole-result statuses: 10 without faults, 20 when a five-yearly revision is due. That keeps this test focused on checklist-level scoring.